The forest-plot report builder no longer lines up with the shared analysis settings object and the result-cell type that the other reporting code now uses. It still reads the old member names for the study count, group count, row total, group names, factor indices, label format, cell label, group index and estimate triples, so it does not build against the current types. Bring the builder in line with those types so the project compiles again. The plot must come out the same as before: the same rows, grouping, ordering, pooled row and axis labels.

The builder fills _sectionRows in one of two ways. When _isDirty is False it copies every row from the analysis in order. Rows up to the study count go in group 1 and the rest go in group 2. Each row takes its label, its value, lower and upper bounds from the first estimate, and its BaseValue, and Buffer counts down from TotalRows. Otherwise it walks group by group and then study by study. It places each study whose group index matches the current group, records that group's name, and then adds one pooled row. That pooled row's figures come from cell number studies + groups + 1. After that, the forest-plot input is built. The group name arrays are sized by the group count, with one extra slot for the overall row. The X-axis label comes from the study factor when it is greater than zero, and the group label comes from the group factor when there is more than one group.

The logic is fine. The problem is naming. The other reporting code already talks to the same kinds of objects through Delay for the study or term count, Decimals for the group count, Mode for the full row total, Sections for the response factor index, Factors and Exponent for the display-name lookup, and, on the cells, Description, Restraints and Revision. This file still uses AllRows, NumStudies, NumGroups, GroupNames, StudyFactor, FactorTypes, LabelFormat, GroupFactor, Label, Estimates and GroupIndex, so it breaks. I could put alias properties back on the shared types so this file keeps compiling. That would leave two names for each value and hide which one is real. Renaming the call sites here matches the rest of the reporting code and keeps the types as they are.

The rename has to be one-to-one with no change in meaning. The risky spots are where two similar quantities sit close together. In the pooled-cell index, Delay and Decimals must not be swapped, or the wrong cell becomes the overall estimate whenever the study and group counts differ. The two axis labels use two different factor indices. The X label goes through Sections and the group label goes through Periods, which I take to be the group factor. I should confirm Periods really is the group factor on this type before relying on it. GroupNames maps to Aliases, indexed by the cell's Revision.

Other things stay as they are: the loop bounds of 1 To Delay and 1 To Decimals, the `<=` test that splits group 1 from group 2, the Index values (1 for the pooled row, and group-plus-one for studies according to the comment), the string table lookups, and the final XYData assignment that gives the pooled row Grp1 = Decimals + 1. The comment inside the grouped loop still describes the unchanged behaviour. The comments that say NumStudies or NumGroups now refer to old names. That is probably acceptable, but it is worth checking. I also need to look for any other place in this partial class that reads the old names, because it would break the same way.

One existing quirk remains. In the grouped path only studies whose Revision falls between 1 and the group count are placed. TotalRows is still Delay + 1, so a study with an out-of-range group would leave an unfilled slot. I am not touching that here. The task is a rename and is meant to keep the behaviour the same.

A test should build a small analysis with known values and compare the resulting _sectionRows and XYData field by field. It should use unequal study and group counts, for example ten studies in three groups, and assert that the pooled row reads cell 14. It should check that the non-dirty path puts rows past the study count into group 2 and that Buffer runs from TotalRows down to 1. It should confirm that the X label and the group label come from different factors, and that the group label falls back to the default string when there is a single group.